The render code for the profile page is cluttered with explicit object casts on nearly every attribute and content value: booleans, strings, event callbacks, validation expressions and computed numbers. The casts make the markup logic hard to read and review next to neighbouring pages that are being tidied the same way. I want this file's rendering code to read plainly, with values passed as they are. The rendered output, the sequence numbers and the behaviour of the loading indicator, exclusion picker, phone input and buttons must stay exactly the same.

Many AddAttribute and AddContent calls in MyProfilePage's render method wrap their value in an object cast. That includes literal booleans such as FadeIn, literal class strings, the RuntimeHelpers.TypeCheck results for Initializing, Icon, Size, IsBusy, OnClick, Model, Value, ValueChanged and ValueExpression, and the month and year numbers from context / 12 and context.context.Value. The casts add nothing a reader needs, and they bury the parts that matter: which component gets which parameter, and under what condition.

The fix is to drop the casts and leave everything else alone. That means the sequence numbers, the TypeCheck wrappers, the null-forgiving AsT0! on the icon, and the comments that explain IsLoading, the busy state of the buttons and the InputText commit behaviour all stay as they are. I prefer this to a broader rewrite because the adjacent page work follows the same approach: removing noise without restructuring the tree. A smaller edit keeps the rendered output easy to compare.

The one real concern is overload resolution. Once the cast is gone, the compiler may pick a typed overload instead of the object one. The candidates are a bool overload for FadeIn, Initializing and IsBusy, a string overload for the class strings and for Icon, and a generic EventCallback overload for OnClick and ValueChanged. I need to confirm how those overloads behave when the current frame is a component rather than an element. As I understand it, for components they store the value as an attribute regardless. A false IsBusy is then still passed instead of being omitted, a null Icon still reaches CircleIcon, and the EventCallback keeps its type instead of being reduced to a bare delegate. If that holds, every attribute in this file whose cast is dropped lands on a component (LoadingIndicator, CircleIcon, Button, EditForm, InputText), so behaviour is unchanged. For AddContent, the int results still go through the object overload, because that is the only one an int fits.

The edge cases are the ones where dropping omission logic would matter. Initializing and IsBusy can be false. Icon is null when CurrentMenu is null, and its comment still says AsT0 throws if Icon holds the other OneOf case; that is unaffected. The "class" on EditForm and the "type" on InputText are non-null literals, so the string overload passes them through unchanged. ValueExpression has no dedicated overload and stays on the object path.

Nothing outside this file needs to change for it to compile. The related pages, GameHistoryPage, Casino, Banners and the shared site and navigation loaders, are getting the same kind of tidying in parallel, so the whole set should read consistently afterwards. I'll also check that no remaining call in the parts of this file I am not touching relies on an object cast to choose an overload.

A render test should pin down the behaviour. With IsLoading true and false, it should check that LoadingIndicator receives Initializing with that value. The Buttons should receive IsBusy false when their commands can execute. CircleIcon should receive a null Icon when CurrentMenu is null. Clicking Save and the phone button should invoke ExclusionCommand and CheckPhoneCommand. Changing the phone input should update ProfileInput.PhoneNumber. The exclusion labels should show context / 12 years for values of 12 or more and plain months below that.